In this form's lookup routines for the start and end article fields and the two current-account fields, the list that holds query results goes by a name that says nothing about what it holds. That makes these routines harder to read and search, and they look unlike the rest of the code around them. I want the result list in all four routines to have one clear, consistent name, including where the comments refer to it. Nothing the user sees may change: the lookups, the help dialog and the restore-on-failure behaviour must work exactly as they do now.

The four validation routines in this form share one pattern. The two article routines call USP_TARTICULO_CONSULTA with the typed code and GlobalesVariables.company. The two current-account routines, u_ValidaDetalle and its "hasta" twin, first query USP_TCTACTE_CONSULTA by number when Rutinas.IsNumeric says the text is numeric, and by name when it is not. If that gives more than one match they open the help dialog and return. If it gives exactly one, they set IsConsulta. Otherwise they query by account code. In every routine the result goes into a local called `lets`. A SqlError or an empty list puts back the text held on entry, and a hit fills the id, code and name boxes from the first row.

The only problem is the name. `lets` does not say what it holds, and the intent is unclear. It reads like a word, not a list of query rows, so a reader scanning the code has to stop and work it out. The code around it probably calls query results `odatos`. That is a guess I still want to confirm by looking at the rest of the project, but the goal is that one pattern reads the same way wherever it appears. I am going with `odatos` in all four routines.

I am renaming rather than restructuring. The four routines are clearly duplicates of each other: the article pair differs only in which text boxes it touches, and the account pair differs in its text boxes and in the help routine it calls. Merging them into a shared helper is tempting. But it would change control flow, especially the early return after the help dialog and the reuse of the single row when IsConsulta is true. It would also need regression checks that a readability cleanup does not justify. A pure rename keeps every branch, comparison and call exactly as it is.

What needs care is completeness and scope. In the account routines the variable is declared before the if/else, assigned in both branches, possibly reassigned by the code lookup when IsConsulta != true, and then read in the final block. Every one of those uses has to change, or the code will not compile. The explanatory comment says that when IsConsulta is true the list "already holds that single row and is reused", and it names the variable. That comment has to follow the rename, or it will point at something that no longer exists. Each declaration lives inside its own else block, so the new name should not clash with another local. I still need to check that no field or enclosing local called `odatos` exists in the form, since a local would then silently shadow it.

No other file needs to change. The stored procedure calls, their argument lists, and the Tarticulo and Tctacte properties read from the first row (id_articulo, c_articulo, t_articulo, id_ctacte, c_ctacte, t_ctacte) all stay as they are.

For verification, the first check is that the project builds. After that, the behaviour should be tested rather than the name. An article code that exists should fill all three article boxes, and an unknown one should restore the entry text. For the account fields, a numeric entry with several matches should open the help dialog with the number prefilled, and a name with several matches should open it with the name prefilled. A single match by number or name should skip the code lookup and fill the boxes. No match should fall through to the code lookup and then restore the entry text if that also finds nothing. Each of these should give the same result before and after the rename.